When the runner hits an obstacle, the train trigger in the test scene is destroyed outright. That is wrong for the save-me flow. After a crash the trigger should only be switched off. After the player uses "save me", it should come back on, so a continued run still works as expected.

Right now the scene builder creates "TrainTrigger" as a plain object under the track with a HideTrainTrigger component and nothing else. The test checks that it exists and that it is gone after the barrier hit. That models destroying the object. The intended behaviour is to disable the trigger's collider on a crash and re-enable it when SaveMeScript.SaveMeAction is used, and that needs a real collider on the object. I build it with the existing Trigger helper, the same one used for Hay and DontGoThrough, and place it at z = 90 so it sits ahead of the other triggers. I don't attach a bare collider by hand because that would skip whatever setup Trigger already does.

The test should store enough gems for save-me to be offered. It should then hit the barrier, advance a frame, and assert that the collider is disabled. Next it clicks save-me, advances a frame, and asserts the collider is enabled again. HideTrainTrigger itself probably needs a matching change so it toggles the collider instead of destroying the object. I still need to look at that.